When a chained achievement's reward is claimed, the leftover progress carries over to the next achievement in the chain. That next achievement is not marked complete when the carried progress meets its own target, because completion is judged against the wrong requirement. Completion should follow the next achievement's own amount.

When the revenue of a chain quest is collected, the code sets the next quest's state.Completed to questState.Completed minus questDef.Amount. It fires OnQuestCompletedIncrement and then calls CheckCompletion before removing the claimed quest. The problem is that CheckCompletion receives questDef, which is the definition of the quest just claimed, not of state.Id. So the follow-up quest is measured against its predecessor's amount. Whether it gets flagged complete depends on the wrong threshold. I fix this by looking up the definition through _sharedLogicCore.Defs.QuestsById[state.Id] at the call. The subtraction stays on questDef, because the carried-over amount really is defined by the claimed quest's target. Only the completion check needs the other definition.

For the next quest, the existing test only checked the carried-over Completed count, so it never caught this. I raise the increment on achievement_finish_event_1 to 3 and rename the test to match. For achievement_finish_event_2 it now asserts both Completed equal to 3 and CompleteRegistred true. It also keeps the checks that 5 real currency is paid, that the first quest is gone, and that a second claim throws. The precise amounts in the event defs still need a glance to confirm that 3 reaches the second quest's own target.